The battle scene builds only a handful of the enemy prefabs that the level managers expect. Meteors, rhinos, path-following fighters, razor ships, explosive and blocking ships, carrier missiles, targeting enemies, guard ships and gun platforms are all missing, and so are the flight paths. The space-base mine is just the ordinary mine, and the flame effect is a bare placeholder. Space, sky, ground and base levels and their bosses should be able to spawn every enemy they send, without exceptions, so whole levels can be played and tested from start to boss.

Right now `Enemies` creates a local `enemyBullet` and builds only seven enemy prefabs for `MasterLevelManager`: basic, shooting, sin and stopping-shooting fighters, the transport, the tortoise and the mine. `spaceBaseMine` is set to the same object as `minePrefab`. Every other enemy field the level managers read stays unset, as does `possiblePaths`. Any wave that reaches for a rhino, a meteor or a waypoint follower therefore gets null, and running the levels end to end fails. The flame in the effects block is built with the generic `Effect` helper, so nothing on it actually burns.

The level builders for space/sky and ground/base are growing their own bosses, and those bosses are made of the same pieces again and again: gun children that fire at the player, and hittable sub-parts with their own hull that must not count as wave units. I will make `enemyBullet` a static field instead of a local, so helpers used from the other level files can reach it. I will add a small `EnemyGunPart<S>` for turret children and a `Part` helper that builds a hull on the Enemies layer with `countsAsUnit = false` and `immovable = true`. The alternative is to copy the bullet reference around or repeat the Body/Hull calls in every boss builder, which would spread the same three lines across several files. For that to work, `Enemies(master)` has to run before any level builder. The space/sky builder will call it first, and the ground/base builder will probably rely on that ordering too.

The long run of `Enemy(...)` then `.Add<Movement>()` pairs gets folded into a `Mover<T>` helper, which returns the object so each prefab is one line. Along the way I will correct two things. `stoppingShootingFighter` gets straight movement rather than sin movement. `spaceBaseMine` becomes its own prefab with `StraightMovingMine`, so base levels no longer send the drifting mine. Then I fill in the missing prefabs. Meteors, blocking ship and carrier missile use straight movement. The rhino uses sin movement with a spread gun. The path rhino and the two path fighters use `WaypointFollower`. The razor ship uses `RotatingRazor`.

Several prefabs need more than movement. The explosive ship needs a bullet-dispenser template firing a hole-circle shot with `m_loop` off, so it bursts once. The carrier missile gets the tag "missile", probably because something looks it up by tag; that still needs a look. The targeting enemy needs an `Exhaust` child and a turn rate. The guard ship carries `CannonShip` and `FollowerShip` plus two turret parts, one above and one below the hull, with staggered fire delays. The gun platform gets `PlatformBaseBehavior` and a single spread-shot turret part. The flame becomes a template with a `SpriteRenderer` and `BurningFlame`, so there is something to burn.

Paths are built by a `Paths()` function: six `Path` objects under a "Paths" holder, each with three or four waypoints stepping left from x = 300, with y values giving upper and lower straight lanes, waves and loops. Edge cases to keep in mind are that the waypoint spacing depends on the waypoint count, and the index order matters because followers are presumably assigned a path by index. The comment will state what each index is.

Tests should load BattleScene for each level with an invulnerable ship, run it, and assert that no "EXCEPTION" appears in the output. They should check that the enemies spawned are alive and active, and that boss parts and turrets are not counted as wave units. It is also worth pinning that `possiblePaths` has six entries, that every prefab field set here is non-null, and that `spaceBaseMine` is no longer the same object as `minePrefab`.